The exporters and tools need to move to the newer NetTopologySuite release, and today they do not build against it. The code creates 3D points with the plain coordinate type, copies coordinates with the old clone call and fills attribute tables with the old add method. After the upgrade, Spatialite export, surface profile export, measurement export and object export should work as before. Heights must survive in exported geometries, the per-column attribute values and the text fallback must still reach the output, and the helper that looks up geometry column information must still work.

The Spatialite exporter builds each vertex with `new Coordinate(x, y, z)`, truncated by `_iFactor`, whenever `coord.Z` is not NaN. It fills `dataTable` and `dataTypeTable` through `AddAttribute`. When the table rejects a value, it falls back to the value's string form. Columns that never held a non-null value get `String.Empty` as their type sample. `Convert` also calls `SqliteHelper.GetGeometryInfo` with `ref` arguments. In the newer library the base `Coordinate` is two-dimensional. The Z-carrying type is `CoordinateZ`, attribute tables take `Add` in place of `AddAttribute`, and coordinate copies come from `Copy` and not `Clone`. The old calls no longer compile.

For 3D points I build `CoordinateZ` directly at the places that create them. I do not try to keep `Coordinate` and set Z afterwards, because as I understand the new API the base type cannot hold a Z value, so the height would be lost or the assignment would fail. The declared types stay `Coordinate`, because `CoordinateZ` derives from it, so lists and geometry factories take it unchanged. This matters in the surface profiler, where `coordFirst` and `coord2d` are copies whose Z is then set to 0. `Copy` on a `CoordinateZ` should return a `CoordinateZ`, so that assignment still works. The measurement tool's closing-point and stair copies follow the same logic. The `GetGeometryInfo` call moves to `out`, which probably matches a signature change to the helper made alongside this one. The null initialisers on `geomCol` and the dummies become redundant but do no harm.

Some edge cases need a look. The path taken when `coord.Z` is NaN should still produce a 2D coordinate, and I want to check that it does not use any removed constructor. The try/catch around `Add` keeps the same shape. I should confirm that the new `Add` throws on a rejected value the way `AddAttribute` did, so the string fallback and `additionalRow[ii]` still get filled. `dataTypeTable.Exists` has to remain available.

Tests should cover several things. A 3D feature exported to Spatialite should keep its truncated Z. A point with NaN Z should export as 2D. A column with only nulls should still become a text field. A value the table rejects should come out as its string. For the profiler, the 2D distance should still be the sum of horizontal segment lengths, starting at 0 for the first point.